The jungle garage test in the slip tests says the door "kills again once let down", but all it checks is that the garage's death object is active after the door comes down. That can pass while nobody standing under the door actually dies. The test should prove the real outcome: when Tent lets the jungle garage door down with Husk underneath, Husk ends up dead. The class summary also describes the tests in vague terms and should plainly list what they cover, so a reader knows what each slip test guards.

Right now TheJungleGarageDoorKillsAgainOnceLetDown enters chapter 0 and looks up the GarageJungleControl on "GarageJungle". It puts Tent at x 85.5, presses E, then presses RightControl twice with 1.5 seconds after each press, and asserts that garage.objDead.activeSelf is true. That only shows the dead zone object got switched on. It does not show the zone reaches a body or that the death logic fires. A regression where the zone is active but misplaced, or too shallow, would still pass.

I want the assertion to be about a character. After the first RightControl and its wait, I'll put Husk at x 88.1, under the door. Then the second RightControl lets the door down, and I'll assert Scenes.Husk.deadCTRL.IsDead(). Husk has to be placed after that first wait and not earlier, so the door's move happens with him already underneath. Once the test no longer needs the garage component, the Find call can go. The name changes to say the door kills whoever is under it.

Making the test honest probably exposes a real gap in the start's jungle garage. The closing door likely pushes a body out along z, so a dead box only as deep as the door would miss it. The start has to make objDead deeper than the door on z, and a short comment there should say why. Otherwise this test fails for a reason the old assertion hid. While I'm in the start, the urban garage animation and the city's metal plank and door are changing for neighbouring tests too. Those belong to other files, but I should keep them in step so chapter 0 still builds the same stations.

In this file, the Trigger<T> helper has only one caller, TentFallingIntoATreeZoneGrabsTheTree. I'll inline its body there: the trigger object, a child box with a trigger BoxCollider on layer 12, and a TriggerControl with one TreeLoopAction. A generic helper for one use just hides what the level setup looks like. The class summary gets rewritten to list the covered behaviours plainly. The new jungle test should pin down that Husk is dead, not that a flag is set.